In EnemyController.ElementVerification, the local elementID is declared with a throwaway initial value of 0 and then assigned on a separate line. That extra step adds noise and suggests the zero matters when it does not. I want the local declared where its real value is computed, with no change in behaviour, so the enemy code reads like the matching player-side cleanup.

Right now ElementVerification declares elementID as 0, and then the next statement overwrites it with enemyAttr.enemyWeapons[weaponID].elementProperty plus factor. The 0 is never read, so the two-step form only makes the reader wonder whether it matters. Folding both into one initialized declaration keeps exactly the same value flowing into the wrap-around check that begins with elementID > 3. The existing comments on the 1-to-3 cycle and on factor stay with that statement.

I am deliberately not touching the wrapping logic itself. I could rewrite it as modular arithmetic, but that is a behavioural change and does not belong in a tidy-up. PlayerController gets the same cleanup in its own ElementVerification and in a few similar declare-then-assign spots, so the two controllers stay consistent. No new test is needed. Any existing check that factor values 0, 1 and 2 give the same element IDs as before should still pass unchanged.